When a subset of a timed waveform is taken for a block of selected rows, the last selected row's sample is dropped. The exported or copied waveform should contain every row from the top row through the bottom row inclusive, so the data the user gets matches the rows they selected.

Right now the code turns the row indices into a time range from start + dt*topRow to start + dt*bottomRow, using the waveform's TimeStamp and SampleInterval. It then passes that range to WaveformDataHelpers.GetSubsetOfWaveformArray. The subset ends before the range's end, so the sample at bottomRow falls outside it and the result is one row short. A single-row selection, where top equals bottom, probably comes back empty. I'll move the end to start + dt*(bottomRow + 1). That keeps the bottom row and leaves the start alone. I prefer this over changing the helper's end semantics, since other callers probably depend on them. I'll also update the comment to explain why the +1 is there.

The resources import moves from the PlatformFramework namespace to the DataManagement one. I still need to check that the strings this file uses exist there. A test should cover a selection of several rows and a single row, and confirm that the first and last samples and the count of bottom − top + 1 come out right.